The SQL Server logon form's code is cluttered with leftover patterns that make it harder to read and maintain. Property getters copy control text into a local variable only to return it on the next line. The auth-type setter does the same with its value. The validation routine threads a "return value" flag through every early exit. The database-listing code uses a one-letter name for its connection string builder. The form should behave exactly as it does now, but read as straightforward, idiomatic C#. Later changes to this form should not have to wade through noise.

This form exposes several properties backed directly by controls. The user name, password, server and database getters each read the Text of txtUser, txtPassword, cboServer or cboDatabase into a local that shadows the property's own name, then return that local. The connection string getter does the same with the result of DatabaseHelpers.GetSQLServerConnectionString, and the auth-type setter copies value into a local named Auth before comparing it against SQLAuthTypes.SQLAuth_Win. None of these locals adds anything. They read like a translation of VB-style assignments, and having a local named Password inside the Password property is confusing to anyone reading it.

IsValid is the worst case. It declares functionReturnValue as false, returns it from three early exits, then sets it to true and returns it at the end. A reader has to track the variable to confirm that every early return really means "invalid". Returning false and true as literals says the same thing directly. The three checks stay as they are: empty server, SQL auth with empty user, and a database check only when CheckDatabase is set. Each still shows its resource message through modGlobal.ErrMsgBox and focuses the offending control when ShowMessages is true.

I thought about going further in IsValid, for example folding the checks into a table of conditions and messages, or using expression-bodied members for the getters. That would change the shape more than needed and mix style choices into a behavioural-neutral cleanup. I'd rather keep the structure recognisable so the edit is easy to verify by eye. The setters stay as they are apart from the auth one, since they already assign directly.

In the method that lists databases, the SqlConnectionStringBuilder is called s. That is easy to misread next to sDatabase and other short names nearby. Renaming it to builder makes its role plain. The properties it sets do not change: DataSource, IntegratedSecurity, UserID, Password and a ConnectTimeout of 20. Its connection string is still assigned to conn before Open. The existing comment about no initial catalog and about IntegratedSecurity ignoring credentials still applies unchanged.

The edge cases are mostly about not changing order of evaluation or side effects. Every getter still reads the control at call time, so nothing is cached. The connection string getter still passes optAuthWin.Checked and the same timeout of 20. In IsValid the focus and message calls happen before the return exactly as before. The auth setter's else branch is untouched, so SQL auth handling stays the same. Nothing outside this file references these locals, so no other file needs editing.

For tests, I would pin down IsValid's outcomes. An empty server returns false. SQL auth with a blank user returns false, while Windows auth with a blank user passes. A blank database fails only when CheckDatabase is true, and a fully filled form returns true. Where practical, a test should also confirm that ShowMessages false produces no message box. A simple round-trip check on the text properties and the auth-type property would confirm the getters and setter still reflect the controls.